The file-exchange forms in K3FileExchange leave their database connection field unset, so anything that builds a participant list or report through it has no connection to read from. These forms should use the application's shared connection, so that participant-list reports print and export again.

Today the form declares `private CDBAL dbconnect = null;` and nothing I can point to assigns it before use. Any report load that takes a CDBAL, such as the participant-list `loadReport(dbconnect, ...)` that calls `dbconnect.GetNewSession()`, would throw on a null reference. The program already keeps one connection in `K3Daten.globaleWerte.Instance().dbConnect`, and this form already caches that singleton in `GlobaleWerte`. So the simplest fix is to initialise the field from it. I'd rather do that than open a fresh CDBAL per form. The sibling form gets the same initialiser.

The form also needs `using MITETOR.Reports;` so the customer-specific report classes resolve. I still need to check whether they live in `MITETOR.Report` or `MITETOR.Reports`, because one of the new files declares `MITETOR.Report`. A field initialiser runs at construction time, so if `dbConnect` is not yet set when the form is built, the field would stay null. That ordering needs a look. A test should construct the form after the global connection exists and confirm a participant list loads through it.